The run-as-accounts admin API controller no longer builds against the reworked run-as-account manager. The manager's models have moved, and its memory-limit and troubleshooting setters name their argument differently. The memory-limit and troubleshooting endpoints should compile against the new manager and keep working as before. Clients should also be able to talk about account types as global or custom, not only in-process or remote.

The controller aliases mpCore to the computing-agents models namespace in the business-logic services. SetMemoryLimit passes the mapped request to ChangeMemoryLimit as a named argument, memoryLimit. SetTroubleshooting passes its settings as a named argument, settings. Because the calls use named arguments, renaming the parameter on the manager breaks the build even though the types line up. The manager now takes a configuration argument in both methods, and the models live under Morph.Server.FSLogic.Models. So I point the mpCore alias there and switch both calls to configuration:. I could drop the argument names and pass positionally, but keeping them named keeps the calls readable and tied to the manager's intent. The mappers WorkerMemoryLimitDtoDtoBuilder.ToModel and WorkerTroubleShootingDtoBuilder.ToModel probably have to return the relocated types, and that still needs a look. Every other use of mpCore in this file has to resolve under the new namespace.

On the contract side, RunAsAccountTypeDto gains Global and Custom as aliases equal to InProc and Remote. Their numeric values do not change, so existing clients are unaffected. One edge case: alias values serialize under whichever name the enum converter picks, which could be the alias or the original name. A test should pin the serialized name of each value. Another should confirm that both endpoints still return NoContent and hand the mapped configuration through to the manager.